Several routines in the number-display and result-pasting code use short local variable names that say nothing about what they hold. These are `ua`, `actLen`, `eac` and `evac`. They appear in the code that turns a big-integer-plus-exponent value into a decimal string, in the code that centres a fraction's numerator and denominator in the result box, and in the code that copies a result grid into the main box at the cursor. Each of these names should say what the variable is, so the code is easier to review and safer to change. Behaviour must stay exactly the same.

The decimal-formatting routine builds a string from `n.big` and `n.exponent`. It sets a boolean `ua` when the exponent is below zero. Both branches then use `ua` to decide whether to divide or multiply by 10 raised to the absolute exponent. The double branch runs when `n.big` exceeds `decimal.MaxValue` or the absolute exponent is at least 28; otherwise the decimal branch runs. Nothing in the name `ua` says it means "the exponent is negative". A reader has to go back to where it is assigned to understand either branch. I'll call it `negativeExponent`, which reads naturally in both `if` tests.

In the fraction layout, `ln` is the numerator and `ld` is the denominator. Each goes through `ValToStr`, and the length of `resultString` plus `expoStr` is stored. The denominator's length already goes into `denLen`, but the numerator's goes into `actLen`. That asymmetric name suggests it has something to do with `actCol` or `actRow`, but it does not. The two comparisons centre whichever part is shorter by starting at column 1 plus half the difference. They only make sense once you see that `actLen` is the numerator length. Renaming it to `numLen` pairs it with `denLen` and makes the centring logic obvious.

In the paste routine, `mb.textGrid.AddToCursor` is called with the result's size. After it succeeds, the code walks the result grid and writes into `mb.textGrid.textCell` starting at `actRow` and `actCol`. `evac` holds the destination row and `eac` holds the destination column, while `i` and `j` index the source. When `gap` is at least zero, destination cells are filled with '#' until the column reaches `gap`. Either way the Hal flag is set on the destination cell. I'll use `destRow` and `destCol` so that source and destination indices cannot be mixed up. That matters most in the `textCell[destCol, destRow] = result.textGrid.textCell[i, j]` assignment, where the order of the two index pairs is easy to get wrong.

I considered folding the column counter into the loop header or computing it as `actCol + i`. That would be a real rewrite, though. The `break` on `gap` and the post-increment placement would have to be re-checked, and I only want names to change here. The same goes for the duplicated double and decimal branches in the formatter: merging them is tempting, but it would change control flow in a routine that is sensitive to rounding. These are pure local renames inside single method bodies, so each old name has to be replaced at every use in its scope. I'll check that no other variable in those scopes already uses the new names. `numLen` sits next to `ln`, `ld` and `denLen`. `negativeExponent` sits next to `x0`, `decNum` and `numPow`. `destRow` and `destCol` sit next to `i`, `j` and `gap`. None of these collide. Since the names are local, nothing outside these methods needs to change.

The edge cases are the same as before because the logic is unchanged. An exponent of zero is not negative and takes the multiply path. Equal numerator and denominator lengths put both at column 1. A `gap` at the cursor column breaks out immediately, but the row counter still advances. I'll also keep the odd indentation as it is.

No new test is strictly needed. I'll still run the existing display tests, or exercise them by hand, to confirm identical output. That means scaled values with positive, negative and zero exponents, including values large enough to take the double path, and fractions whose numerator is longer, shorter or the same length as the denominator. It also means pasting a multi-row result both with a blocking `gap`, which should show '#' padding, and without one.